The custom text-box column reaches its hosting grid through casts that are noisier than they need to be. Most handlers cast the grid through object before casting to CustomDataGrid. Paint also casts to CustomDataGrid just to read DataSource, which every DataGrid already has. This makes the code harder to read. It also means Paint depends on the custom grid type when it only needs the bound table. I want these accesses simplified, matching the sibling column classes, with editing and painting behaving as they do today on a CustomDataGrid bound to a DataTable.

Right now this column gets to its grid in two ways. In Paint it takes DataGridTableStyle.DataGrid, casts it to CustomDataGrid, reads DataSource, and casts the result to DataTable. The comment there warns that any non-DataTable source throws. The event handlers are the editor's hide path, the text-changed, got-focus and lost-focus handlers, the key handlers and the edit setup. Each one writes the grid reference as a cast to object followed by a cast to CustomDataGrid. They then read or set members that only the custom grid has: PrefRowHeight, TextStringChanged, SelectedColumn, DataSourceModified and isLeaveOccured. They also read CurrentCell.

The pass through object adds nothing. CustomDataGrid is probably a subclass of DataGrid, so a direct downcast from DataGridTableStyle.DataGrid compiles without it. At runtime the check is the same: if the grid is not a CustomDataGrid, both forms throw. The Paint cast is a little different. DataSource is declared on the base DataGrid, so casting to CustomDataGrid there only adds a type requirement that nothing in Paint uses. The same pattern is in the sibling column classes, in their Paint methods, in a height-reset path and in GetCellImage's BindingContext lookup. I want all of them to read the same way.

My plan has two rules. In Paint I read DataSource straight off DataGridTableStyle.DataGrid and keep only the DataTable cast, because the row-height logic needs the table. In every handler that touches custom members I keep a single direct cast to CustomDataGrid and drop the detour through object. I considered caching the grid in a field or a typed helper property instead. That would mean keeping it in sync when the table style is attached to or detached from a grid, and that is a larger change than this cleanup calls for. Inline direct casts keep the change mechanical and easy to review.

Edge cases to keep in mind. If the column is not yet attached, DataGridTableStyle or its DataGrid may be null, and these accesses fail exactly as before. I am not adding guards here. A grid whose DataSource is not a DataTable still throws in Paint, and the existing comment stays accurate. Paint no longer fails just because the host is a plain DataGrid. The editing handlers still cast to CustomDataGrid, though, so in practice the column still needs the custom grid. I should not describe this as a general relaxation. Because the column-0-first ordering of RowHeights is left alone, the height bookkeeping that Paint depends on is unaffected.

Beyond this file, the sibling column classes get the same treatment. That covers their Paint, the reset path that reads the table, and GetCellImage, where both the BindingContext lookup and its DataSource argument go through the base DataGrid. I still need to check whether any other code uses the object double cast or casts only to reach base members. If so, it should follow suit so the pattern stays consistent.

A test should pin down that nothing observable changes. Put a CustomDataGrid bound to a DataTable on a form and paint it. Row heights should come out as before across all columns. Then open a cell for editing, type, and leave the cell. TextStringChanged and DataSourceModified should be set and the cell-changed event should fire. On hide and focus loss, the editor's height should reset to PrefRowHeight. With SelectedColumn at -1, editing should not start. Keystrokes in a column other than the current one, or in a read-only column, should be swallowed. Binding a non-DataTable source should still throw when painting.